The code that finds a tray item's household, blueprint and room files still refers to the exchange item types by older names (EXCHANGE_FULLLOT, EXCHANGE_HOUSEHOLD, EXCHANGE_BLUEPRINT, EXCHANGE_ROOM). Across the project these types are written under several different names, and the aim is one consistent set taken from the network Consts enum. Until this file uses that set, the project won't build cleanly. File lookup must keep working as before: a full lot gathers all three files, and every other type gathers only its own file.

Right now this lookup enumerates the files that match a pattern in the directory. It takes the extension from character 29 of each file name. It expects three files when the item's Metadata.Type is EXCHANGE_FULLLOT and one file otherwise. Each case for ".householdbinary", ".blueprint" and ".room" accepts a file when the type matches that kind or is the full-lot value. Only the first hit of each kind counts toward results_count. The problem is only the names. Elsewhere the same enum is written as Household, Blueprint, Room and AllTypes. Other places use Gallery, BuildBuy, Lot, Sim or All, and all of those are being brought to the same set.

The fix is to rename, not to rework the logic. EXCHANGE_HOUSEHOLD, EXCHANGE_BLUEPRINT and EXCHANGE_ROOM become Household, Blueprint and Room. The full-lot value becomes AllTypes, including in the check that gives results_type 3 versus 1. I could add aliases to the enum so the old names still compile. That would keep two vocabularies alive, which is the very problem here. The same lookup also exists in a second file, and that copy has to change the same way so the two stay in step.

One thing needs checking. AllTypes should hold the value that tray metadata actually carries for a gallery or full-lot item. If it does not, a full lot will quietly look for only one file. The other call sites still need a look too, because there Gallery and Sim are becoming AllTypes. A test should cover three cases. A full-lot item with all three files present should get results_count 3 and all three file names. A household-only item should pick up only the householdbinary file, and a room item only the room file.